The conference and consultation action menus each carry an identical trio of field factories that turn a UCI user, a function key or a resolved contact into a consultation status field for the current call participant. Any change to how a search result becomes a consultation destination has to be made in several places and can drift. The wish is for consultation to be the shared default behaviour of the search-based call action menus. Menus that need something else, such as forwarding, should still be able to supply their own fields.

Right now CallGroupSearchActionMenuViewModel declares three abstract CreateField overloads, one each for UciUser, UciFunctionKey and ResolvedContact. ConferenceActionMenuViewModel and ConsultationActionMenuViewModel both implement them the same way. Each one builds a ConsultationEntityStatusFieldViewModel from CallParticipant.CallParticipantId, the entity and PhoneService. The duplication exists only because the base forces every subclass to decide, even when the decision is always "consultation".

I'll turn the three overloads in the base into virtual methods whose bodies are those consultation implementations. Then I'll delete the copies from the conference and consultation menus, along with the usings they no longer need: the Uci model namespaces, Controls, and the Consultation namespace. The base now needs the Consultation namespace import. I'm keeping them virtual and not sealing the behaviour, because the forward menu probably overrides them to create forwarding fields instead. A short comment in the base will say that. The base already uses CallParticipant and PhoneService in this hierarchy, so the default bodies should compile there, but I'll confirm both are reachable from the base class. I also need to check every other subclass. Any that previously implemented these abstracts keeps its override. Any new subclass now silently inherits consultation behaviour, so that default has to be right.

A test should confirm that the conference and consultation menus still produce ConsultationEntityStatusFieldViewModel instances bound to the right participant id for each of the three entity kinds. It should also confirm that the forward menu still yields its own field type and not the consultation default.